Requests sent through the request service go out without any custom headers, and callers have no hook to adjust a request just before it is sent. Callers need headers (for example auth or content negotiation) applied to the outgoing web request, and a place to inject per-request tweaks.

Right now RequestService.Async sets up the certificate callback, logs req.Uri, creates the HttpWebRequest from req.Uri, then sets Timeout and Method from the Request before building the WebRequestState. Nothing on the Request can add headers, and nothing lets shared logic touch the request before it goes out. I'll run each Action<Request> in req.Middleware first, before the HttpWebRequest is created, so middleware can still change things the send reads, like headers. Then I copy every entry of req.Header onto request.Headers by key, assigning rather than adding so a repeated key just overwrites.

The Request class needs Middleware and Header collections, probably initialized empty so that callers who set nothing still hit no null. Some headers, such as Content-Type or User-Agent, are restricted on HttpWebRequest.Headers and may throw when set through the indexer; I still need to check which ones callers use. Tests should check that middleware runs in order before sending, and that headers it adds reach the outgoing request.